This GXSeries view model file imports several namespaces it apparently does not use, including DevExpress.Utils.Menu and a few Modbus, module, utility and CCLinkIE namespaces. The unused imports clutter the file and hide its real dependencies. The file should import only what it uses and build and behave exactly as before.

The file opens with a long list of using directives. Some of them look like leftovers: DevExpress.Utils.Menu, i_Designer.Models.Module.Modbus, ModuleSettingService.Models.Module, the two UtilityService namespaces and ModuleSettingService.Models.CCLinkIE. They make it look as though this GXSeries view model depends on Modbus and CCLinkIE code when it probably does not. I am trimming the same kind of leftovers in the CSeries files and in UcGXSeriesProjectArticle, so this file belongs in that pass.

I remove the directives instead of just suppressing the IDE hint, because keeping them misleads the next reader. The risk is that a type or extension method quietly comes from one of them, such as a DX menu item or a Modbus model. A missing type fails the build, so a clean compile is the main check. I also need to confirm that no overload or extension resolution shifts to another namespace. The test is simply that the project compiles and the GX online pages behave the same.